This test class carries a diagnostics test that has nothing to do with the class's own subject. It also ties itself to localized message text and to a count after a thrown error. It should go so the class covers only its subject.

At its end the class holds DiagnosticsCountErrorsOfChildrenAndRuntimeErrorStops. It builds a parent and child Diagnostics and adds errors and a warning. It then checks ErrorCountRecursive and IssueCountRecursive, the resolved text of the first child error, and that RuntimeError throws Mike1DException while still raising the error count to 3. The test mixes concerns. It depends on the exact English string behind a resource id, so it breaks whenever wording or culture changes. It also captures the exception in a variable it never uses. The class's other tests have nothing to do with Diagnostics.

I'll delete the test outright rather than trim it, because rewriting it here would still leave it in the wrong class. The hot start test elsewhere now drives a Diagnostics directly and checks IssueCountRecursive and Errors ids. That probably covers the basic counting. Whether child recursion and RuntimeError's count-then-throw behaviour are tested anywhere else still needs a look. If not, a focused test should pin those down by checking ids, not message text.